The build-number bump cannot handle some ordinary header lines. A build line with a trailing comment, such as "#define BUILD_VERSION 12 // auto", makes the tool fail instead of raising the number. When the macro name contains the same digits as the value, as in FX3_BUILD_VERSION 3, those name digits get changed too. The tool should raise only the number and leave the rest of the line alone.

Right now, after finding "BUILD_VERSION " with LastIndexOf, the code takes everything to the end of the line and hands it to Convert.ToInt32. So any text after the number, including a comment, makes the conversion throw. It then writes the line back with line.Replace(tempsubtotal, str), which swaps every copy of the old number text in the line. For FX3_BUILD_VERSION 3 that turns the name into FX4 as well.

I will keep the search as it is. From the text after the name, I will take only the leading spaces and the digits that follow them, and convert just that span. If there are no digits, the span is blank and the conversion still throws, so a non-numeric value keeps failing. For the write-back I will use Remove and Insert at index + 14, with the span's length, in place of Replace. That touches only the value position, and the macro name and any trailing comment stay as they were.

One side effect: extra spaces before the number are dropped when it is rewritten. In the tests, the bump case becomes a theory covering both the plain line and the FX3 line with a comment. The not-a-number case can no longer use "12 // auto", because that is now valid. It switches to "auto", and the test checks that the run fails and the header is unchanged.